When a composition is copied to a language branch, an inline element placed directly at the root of the composition gets no rule set of its own. It uses up a slot in the section plan but then ignores the rule set configured for that slot. Root elements should be generated with the rule set of the slot they occupy, as root sections are.

Right now, when CloneComponentAsync runs for a component whose parent is the Composition itself, the cursor calls NextSlot so that later root sections stay aligned with the plan. The returned slot is thrown away and the current section is left alone. As a result the element is generated under whatever rule set an earlier root section opened, or under none. That is how the "teaser" rule set can leak onto a later root element. The fix is to pass the slot to cursor.StartSection, so the element opens it the same way a section does. Consuming the slot keeps alignment as before. I also need to update the comment on _section, since an element can now open it too.

If the plan has run out, NextSlot presumably gives null, and _section becomes null, which matches its documented meaning. A test should add a TeaserBlock at the root after the existing sections, using a plan like [teaser/cta, null, editor]. It should then check that the root teaser's recorded rule set is "editor", not "teaser".